The breast physics setup code is hard to read because its names say the wrong thing. The second element of each bone pair is the tail, yet it is called the parent, while the bone's real parent sits in a one-letter variable. The direction reference is named after the chest although it looks up the hip bone. The support blend time is a bare 0.3 in the update code. I want the names to match what they hold and that timing to have a named home, with no change in behaviour, so the solver setup can be checked and tuned without guessing.

Today `Setup` takes a list of `(Transform bone, Transform parent)` pairs, but inside the loop the second element is only passed to `Local` to get `tailPos`, and the comment already says "a pair without a tail". The bone's actual parent goes into `t`, whose rest rotation becomes `pr` and is stored as `Breast.Parent`. `chest` is the result of `FindDeep(transform, "CC_Base_Hip")`, and its rest position is called `breastChest`. `pp` is the bone's own rest position. So a reader sees `Parent=t` next to a loop variable named `parent`, and these two point at different transforms. In the debug logging, the small formatter `V` takes arguments called `@do` and `dt`. `dt` already means the time step elsewhere in this class, so the name misleads. These are the names I mean to fix.

The fix is purely a rename. The tuple element becomes `tail`. `t` becomes `parent`. `chest` becomes `hip`. `pp`, `pr` and `breastChest` become `headRest`, `parentRest` and `hipRest`. `V` takes `v` and `format`. The arguments to `BreastJiggle.MakeRest` stay in the same order, and each slot receives the same value as before. I could rename the fields of `MakeRest` or `Breast` instead, but `Breast.Parent` already holds the bone's parent correctly. The confusion is local to this method, so the change stays here. I swap the null check to `tail==null||parent==null`. It is a pure OR of two null tests, so the outcome is the same.

For the support blend, the step is `dt/0.3`. The comment says dt 0.02 gives about 0.067 per frame and a full swing in 15 frames, and that only holds at 0.3. I want this as a named seconds value on `JiggleParams`, next to the other tuning values. That constant has to be added with the value 0.3, or confirmed if it already exists. I also drop the `System.` qualifier on `Math.Min` and `Math.Max`. That needs a check that the file imports `System` and that no other `Math` is in scope.

Callers of `Setup` probably build the pairs positionally. Tuple element names do not affect conversion, so they should compile unchanged. Any caller that reads `.parent` on those tuples by name would break, though, so I need to look at them. The related solver and plugin files are getting the same kind of tidy-up, such as inlining `scale` as `parentScale` and renaming `loadSpring` and `disable`, so the naming stays consistent.

Since nothing should change in behaviour, the test should pin exactly that. For a given avatar, the rest data built by `MakeRest` should be the same before and after: hand, basis columns and the debug log line. A recorded CSV of breast offsets over a fixed motion should match too. That includes the support blend, which should still take the same number of frames to move from one end to the other at dt 0.02. I should also keep a case with a missing tail or a parentless bone, to confirm it is still skipped.